When no feed mix is selected in the Mixes list, or after a mix's ingredients change, the ingredient grid and its totals should stay in step. With no mix selected, the grid and its summary should be empty. When a mix is selected, its current ingredients should show, including ones added or removed since the grid was last filled.

There is already a loadMixIngredientsSummary routine that takes a mix's list of FeedIngredient and fills the totals grid, DataGridView2. What is missing is a single routine that fills the ingredient grid, DataGridView1, from the selected mix in ListBox1 and then refreshes the summary to match. Left as it is, the grid can probably keep showing an old mix after the selection is cleared, or miss ingredient edits, because a binding to a plain List does not pick up additions or removals.

My plan is a loadMixIngredients routine. It first sets up the grid columns. If SelectedIndex is below zero, it clears the data bindings and DataSource, refreshes the grid, empties the summary rows, and exits. Otherwise it binds a fresh BindingSource over SelectedMix.IngredientFeeds on every call, so the grid rereads the list, and then calls the summary routine. I chose a new source each time over reusing one, since reusing one would need ResetBindings calls wherever the list is changed.

The callers, such as the selection-changed handler and the add/remove ingredient paths, still need a look so they call this routine. A test should check that clearing the selection empties both grids, and that adding an ingredient and then reloading shows the new row and an updated total.